The metaclass singleton for the TCustAdvCustTab tab page is stored in a field with an unclear, non-descriptive name. Each dialog's metaclass uses a different one of these fields. Callers need one predictable, strongly typed way to reach each dialog's metaclass instance. The unused report-manager alias should also be dropped from the unit.

Right now the static constructor of MetaTCustAdvCustTab builds the singleton and stores it in `mn`. That field is not declared in this class, so it is probably inherited from the base metaclass. Sibling dialogs do the same with other short fields such as `mf`, `mj` and `ma`. No caller can guess which field belongs to which form, and the field's type is probably the base metaclass rather than MetaTCustAdvCustTab. I will give the class its own public static field with a descriptive name, typed as MetaTCustAdvCustTab, and assign it in the static constructor. If the base class already has a member with that name, `new` hides it on purpose. The RunClassConstructor call stays as it is, so TCustAdvCustTab's type initializer still runs early.

Any code that still reads `mn` for this form needs a look, because `mn` is no longer set here. I also need to check whether the base class depends on that field being set. The `reportManager` alias for RCW_ReportGeneratorLib.report_manager is probably unused, so I will remove it. A test should check that the new field is non-null, has the exact MetaTCustAdvCustTab type, and returns the same instance on every access.